PhotoBooster no longer builds against the current LibPPImageProcessor. The library's rotation-mode and pixel-format enumerations now use a different naming scheme, and the old member names the preview code refers to, such as enuImageRotateRight and enuLImagePixelFormatBGR, are gone. We need the preview rotation (90, 180 and 270 degrees) and the bitmap conversion that picks 24 or 32 bits per pixel to compile again and keep working with the library's current names. Other places that rotate images need the same update, so everything builds and behaves as before.

Today the preview code rotates img1 into img2 by handing rotator.SetWorkMode one of three EVPImageRotationMode members chosen by iCurAngle. Then it sets bpp to 24 or 32 depending on whether iPixelFormat equals the BGR or BGRX member of EVPLImagePixelFormat. Any other format leaves bpp at 0, and per the existing comment that makes BitmapSource.Create fail and ends in sErrorMsgPreview. The library's enum names have changed, so these references no longer resolve. Another rotation site that used EVP_IMAGE_ROT_90 and similar names has the same problem.

I'll map each old name to the new one directly and leave the control flow alone. Right (90) becomes VPROTATIONMODE_CLOCKWISE_90_DEGREE, 180 becomes VPROTATIONMODE_CLOCKWISE_180_DEGREE, and left (270) becomes VPROTATIONMODE_ANTICLOCKWISE_90_DEGREE. For formats, the 24-bit case becomes VPLPIXELFORMAT_RGB8 and the 32-bit case VPLPIXELFORMAT_RGBA8. I also need to update the comment so it names those formats. I'm not adding a shared helper or a lookup table, because the switch already expresses the mapping and this is a rename.

The risky part is meaning, not spelling. The new format names say RGB and RGBA, where the old ones said BGR and BGRX. If the library only renamed the members, the byte order in memory is unchanged. If it really changed the order, colours would come out swapped when copied into the WPF bitmap, so I still need to check the library's definition. The same goes for the anticlockwise member standing in for 270. A test should check that a 90/180/270 rotation of a small asymmetric image gives the expected pixel positions, and that a known-coloured 24- and 32-bit image converts with correct colours. The other files that use these enums probably need the same renaming.